In the daily reward component, some loop variables have misleading names. The reset loop uses `t` as its counter even though it indexes days, and `ActiveDay` calls each button `list`. These names should match what they hold, so the reward logic is easier to read and maintain. Behaviour must not change.

The reset routine sets `RewardDay` to zero and clears the `RewardDay_Pref` and `Reward_AVAIL` preferences. It then loops from zero up to, but not including, `maxDaysReward`, building each key as "RewardPref" plus the counter and setting it to 0. That counter is really a day index, so `day` says what it is and `t` does not. In `ActiveDay`, the foreach over `DayButton` names each element `list`, which suggests a collection when it is a single `Button` being made non-interactable. I'll call it `button`.

This is purely a rename. The loop bounds, the key strings and the interactable assignment stay the same. I need to check that `day` does not clash with anything in the reset method's scope. In `ActiveDay` the parameter is already `day`, but that method's loop variable becomes `button`, so there is no conflict there. Tests are not needed beyond confirming it compiles.